The online-services customer control no longer builds against the current invitation services. OnlineInvitationService (CreateDTO, SendInvitation, ChangeScopes) and InvitationService (CreateKioskAccount, SetKioskFlag, ClearKioskFlag) return their status message, and for SendInvitation the credits result, as output-only values. This control still passes those arguments by reference, so the project fails to compile and nothing that depends on it can ship. The control should compile again and behave as before: the same service messages appear in the status label, and the same buttons are enabled or shown after invitations, scope changes and kiosk-flag updates.

Today the control calls the invitation services with `ref` arguments. Sending a V3 invitation passes `message` to `CreateDTO`, and then passes `message` and `creditsResultModel` to `SendInvitation`. Changing scopes passes `message` to `ChangeScopes` with the account id. The kiosk branch passes `resultMessage` to `CreateKioskAccount`, `SetKioskFlag` or `ClearKioskFlag`, depending on the state of `sYesNoCC_KioskAccess`, the RFID token and the old value. The service methods report these values through `out` parameters. C# does not let a `ref` argument bind to an `out` parameter, so every one of these calls breaks the build. That mismatch is the whole problem. Nothing in the control's logic is wrong.

The fix is to change `ref` to `out` at each of these call sites. I could add `ref` overloads on the services to keep the GUI untouched, but that would keep the misleading idea that the callee reads the incoming value, and there would be two signatures to maintain. The `out` form says what actually happens: the service always produces a message and the caller only reads it. The leftover `string resultMessage = null;` and `creditsResultModel = null` initialisations become redundant, but they are harmless. I leave them in place to keep the edit small.

One semantic point needs a check. With `ref`, a callee could have read an earlier value of `message`, for example the text that `CreateDTO` left behind before `SendInvitation` was called. With `out`, the callee cannot read it and must assign it. Each call's result is consumed right after that call (`labelV3AccountStatus.Text = message` on a null DTO, and likewise after `ChangeScopes`), so nothing here depends on the carried-over value. The definite-assignment rules also guarantee that `message` is set before those label assignments.

The same signature change affects other callers. The bulk invitation control that calls `ChangeScopes`, `CreateDTO` and `SendInvitation` needs the identical update, and I should search the solution for any remaining `ref` usages of these six methods. The build itself is the main check. Beyond that, a test should confirm three things. First, a failed `CreateDTO` still puts the service's message into `labelV3AccountStatus` and returns early. Second, a successful `SendInvitation` still enables `_buttonOk` and shows `_buttonUpdateServices`. Third, each kiosk branch still sets `result` from the matching service call.